The click handler for the insulation-resistance write button reads six calibration values into locals called num1 through num6. Nothing in those names ties a variable to its text box. The packing code and the comments refer to num3 and num4 with no hint of which field they are. Anyone checking the Modbus frame layout has to keep cross-referencing the conversion lines to see which value lands in which bytes. That is error-prone when adjusting register order or payload length. The locals should be named after the fields they hold. Behaviour and the bytes sent must not change.

The handler converts six text boxes with System.Convert.ToInt32. These are the divider, sampling and stabilising values, each for RP and RN. The results go into num1 to num6, and the handler then packs them into tBuf for a write command with function code 16. The 32-bit values (num1, num2, num5, num6) each take two registers. The low word goes first and each word is high byte first, covering tBuf[7] to tBuf[14] and tBuf[19] to tBuf[26]. The sampling values (num3, num4) send only their low 16 bits at tBuf[15] to tBuf[18], which is why the byte count is 20 rather than 24. The CRC covers bytes 0 to 26.

The problem is purely readability. A generic number says nothing about what it holds. The existing comment even has to explain "only the low 16 bits of num3 and num4", and that only makes sense once you have worked out that those are the sampling resistors. An off-by-one in the mapping, such as putting num5 where num6 belongs, would be hard to spot in review.

I am renaming the locals after their text boxes: dividRP, dividRN, samplRP, samplRN, stabiRP, stabiRN. Reusing the same abbreviations as textBoxInsulDividRP and the others makes the mapping obvious at a glance. It also keeps the names consistent with the existing UI naming instead of inventing new terms. I considered a helper that packs a 32-bit value into four bytes. That would reduce repetition, but it changes the structure of code whose byte order is deliberately documented. A pure rename carries no risk to the frame and keeps this change trivially reviewable.

Every use has to change together: the declaration, the six conversions, every shift and cast in the packing block, and the comment that names num3 and num4. The comment should then refer to samplRP and samplRN. The shift amounts, indices, the low-word-first ordering and the byte count all stay exactly as they are. The CRC range and the surrounding comment about tNum and tBuf[5] and tBuf[6] stay untouched too. The tab alignment on a few lines shifts slightly because the names are longer. That is cosmetic only.

There are no new edge cases. Convert.ToInt32 still throws on empty or non-numeric input, so nothing is sent, as the existing comment says. The casts still truncate, so the sampling values still lose their high 16 bits silently. I am not changing that here.

To confirm nothing moved, a test or a manual check should capture tBuf for known inputs before and after the rename and compare the bytes. One useful input is 0x00012345 in a divider field, which the comment says is sent as 23 45 00 01. Distinct values in all six boxes would expose any swapped name in the packing. The frame should match byte for byte, CRC included.